The MdxDesigner project no longer builds against the current Calrivex libraries. Several enum members and properties it uses have been renamed. Among them are the visualization modes, the mini-chart types, the result display modes, the container docking types, and the unique-name property on MeasureIdentity. The report designer control also defines its constructor twice. The designer should compile again against the library as it now stands, and it should behave as before. The mini-graph context menu, report-mode handling and toolbar icons must keep working, so the designer stays usable while the library evolves.

The report designer control builds its context menu from library enums that have changed. It checks `Report.Mode` against `VisualizationModeEnum.VM_REPORT` in two places: once when adding the per-measure mini-graph submenus, and once when clearing mini-charts across member reports. It creates the graph-type menu items from `MiniChartType.MC_NONE`, `MC_NUMERIC`, `MC_BARS`, `MC_AREAS`, `MC_LINE` and `MC_TEXT_DATA_BAR`. It also looks up a measure's configuration through `MeasureIdentity.UniqueName`. None of these names resolve in the current library, so the file fails to compile. Several unused usings also refer to namespaces such as `Configuration.FieldEditors`, `ComplexDocuments` and `DashboardEditor`, which the file does not need.

The cause is a library-wide rename rather than any change in behaviour. My plan is to map each old name onto its current counterpart and keep the logic untouched. The chart types map to `Undefined`, `Numeric`, `C1GraphBar`, `C1GraphArea`, `C1GraphLine` and `DataBar`. Bar and horizontal bar still share one type and differ only by key, and line and pin do the same. The measure lookup moves to `UniqueMeasureName`. That is also the key the neighbouring code already uses for `MeasureMax` and `MeasureMin`, so the lookup stays consistent. The `SingleOrDefault` lookup and the catch around it stay as they are.

The visualization mode is the one mapping I am least sure of. The current enum has no member named like report mode, and the value that takes the place of `VM_REPORT` appears to be `Map`. That name does not obviously say "report", so before relying on it I need to confirm that `Map` really carries the old report-mode meaning. If it does not, both the submenu branch and the clear-all branch would silently stop firing. A wrong guess still compiles, so the compiler would not catch it.

The constructor is the other problem. This file defines `ReportDesignerControl()`. It calls `Debug.Indent`, creates `analysisCenterControl`, calls `InitializeComponent` and subscribes `OnActiveAnalysisChanged`. A second definition probably lives in another part of the partial class, which gives a duplicate-member error. I will drop the copy here rather than the other one, and I will keep the `#endregion` that closes the surrounding region so the region structure stays balanced. I still need to check that the remaining constructor creates `analysisCenterControl` before `InitializeComponent` and still hooks `ActiveAnalysisChanged`. Without that, the menu code that dereferences `analysisCenterControl` would fail at runtime.

The same rename has to be applied across the project, or it still won't build. The toolbar's table-icon switch needs the new `ResultDisplayModeEnum` names, and its detailed-mode check moves to `Table` and `TableAndGraph`. The docking setup needs the new `ContainerDockingTypeEnum` members. The bullet-chart check becomes `PlayerReportBullet`. The mini-graph default helpers should hold `MiniGraphConfiguration` concretely and cast the `CreateDefault` result straight to `C1ChartConfiguration`. Unused usings in those files can go too. Each of these mappings deserves the same meaning check as `Map`, because paired names like `SumsBottom`/`SumsRight` are easy to swap.

For tests, two things matter most. A test should open the mini-graph menu on a report in the mode that replaces `VM_REPORT`. It should then check that each graph-type item carries the expected `MiniChartType` and key, especially that bar and horizontal bar share `C1GraphBar` and that line and pin share `C1GraphLine`. A second test should build a report with two measure configurations of distinct `UniqueMeasureName` values and check that each resolves to its own configuration. It should also check that a duplicate name reaches the catch path instead of breaking the whole menu.